In the virtualizing tree view, pressing Left on a collapsed or leaf node that is not a root just moves the selection up one row. If the row above is a sibling, or a sibling's expanded descendant, the selection lands on the wrong node. Left should select the node's real parent, as in a standard tree view.

Today, when Left is pressed on a node whose Depth is not 0 and which either has no children or is not expanded, the handler does `SelectedIndex -= 1` and assumes the row above is the parent. In the flattened list that only holds for the first child. For any later child, the row above is a previous sibling or some expanded descendant of that sibling, so the selection lands on the wrong item. The real parent is the nearest row above with a strictly smaller Depth. I walk upward from `SelectedIndex - 1` while the item's Depth is at least the node's Depth.

I stop the loop at index 0 rather than going negative. The node is not a root, so some ancestor must come before it, and index 0 is always a root, which makes that bound fine. A test should pin down Left on a second or third child whose earlier siblings are expanded, plus the first-child and root cases.